A newly placed object from this drawing tool starts with 0 in one of its integer settings, the one just before the final null argument. 0 is probably a real value there, so a fresh object may start out linked to something. It should start with no such link until the user picks one.

The tool builds a TMiscellaneous on mouse down from the current drawing settings. It passes 0 for the integer argument that sits just before the final null. I read that argument as an index or reference where -1 means "none", so 0 probably selects a real entry. The likely candidate is the first object, which in a sub-circuit is the base object. Value sliders now resolve their target devices, via UpdateValueSliderTargetDevices, before the analysis graph is built. That makes a stray 0 more likely to be acted on. So the fix is to create the object with -1.

I am changing the call site rather than giving the constructor a default, because other callers, probably file loading and copying, pass real values and must keep them. I still need to check how readers of this field treat -1. Any test of != 0 instead of >= 0 would need fixing. A test should place a new object, confirm the field holds -1, and confirm that running an analysis changes no device until a target is chosen.